The loop-iterator conversion step, which turns Java hasNext/next loops into C++ begin/end iterator loops, is very hard to read and maintain. Almost every helper it calls and every type property it reads has an unclear numbered name such as _g1542._g1577 or Type._g2373, so it is hard to tell what a line does or whether a call is correct. I want every such reference in this step to use a descriptive name, consistent with the rest of the project. The converted C++ output must not change.

Today the routine works but cannot be read. It finds ".hasNext(" or ".hasMoreElements(" in a line and walks back to get the iterator name. It looks the name up through ElvaLin_g2456._g2420.FindVariable and checks a flag on the type to decide whether it is an iterator. For const iterators, or types whose arguments are wrapped in angle brackets, it then rewrites the condition to compare against the collection's end(). ConvertIteratorReferences goes on to rewrite next(), getKey() and getValue() and to add dereferences. Every step goes through names like _g1542.Copyright_LorriVik_g1581, _g962._g969, Type._g2369, Type._g2375 and _g642.DictionaryType. The comments are the only guide to what those calls mean.

The fix is to point each reference at a descriptive member that does the same job. _g1542 becomes StringHelper, with IndexOfCode, IndexOfWord, ReplaceWord, SplitTopLevel, StartsWithAt, EndsWithAt, GetLeadingWhitespace, NextNonSpaceChar and PreviousNonSpaceChar. _g962 becomes IdentifierHelper, split into a backward qualified-identifier reader and a forward identifier reader. Copyright_LorriVik_g501 becomes StringExtensions, giving EndsWithOrdinal and RemoveSpaces. The type-info properties become IsIterator, ConvertedType, TypeArguments, IteratorSource and TypeKind, and the kind enum becomes CollectionTypeKind. AppCore._g43 becomes AppCore.CancellationRequested. The file then needs using directives for LorriVik and JavaToCPlusLogic.ConvertMainlyMethodBodyMisc. I could also add wrapper methods with clear names over the old ones, but that leaves two names for one thing. The cleanup pass and the symbol table are getting the same renames, so real renames are the consistent choice.

One case needs care. Two different old helpers, _g1575 in the while-loop rewrite and _g1577 everywhere in ConvertIteratorReferences, both map to StringHelper.ReplaceWord here. Before I fold them together I still need to check that they really are the same method, or that one only forwards to the other with the same arguments. If they differ in how they treat word boundaries or string literals, folding them would quietly change the rewrite of "it.hasNext()" into "it != coll.end()". Likewise I need to confirm that _g1597 and _g1599 scan forward and backward past spaces, as the names NextNonSpaceChar and PreviousNonSpaceChar promise. The dereference decisions depend on those characters.

The logic itself has to stay put. That covers the ordering comment about replacing the getKey/getValue forms before bare next(), the skipping of markup lines, and the early return on cancellation, which drops the current line's edits. Separately, StringHelper.SplitTopLevel is changing elsewhere to track open brackets on a stack. It also gets a check that treats a '<' with a space on both sides as a comparison. That change reaches this file through the split.Count != 3 test on for headers, so a for header that contains a comparison with '<' may split differently than before. That effect comes from the helper, not from the renames here.

Callers of Copyright_LorriVik_g2196 keep its name and signature, so nothing outside has to follow this file. The renamed properties and helpers must exist under their new names in every other file that uses them, or the build will fail. A full build is the first check.

Tests should pin down the output rather than the names. "while (it.hasNext())" with a known source collection should still become "while (it != list1.end())". A for loop with an empty init and step should still collapse to a while. "it.next().getKey()" should become "it=>first" and not "*it.getKey()". Dictionary, key-collection and value-collection iterators should each get their first/second rewrite. A begin/end loop should still turn "=>first" into ".first". One case should set cancellation during the reference pass and check that the remaining lines are left unchanged.